In the routine that saves hierarchical code schemes into Gy_CodeScheme, the local variable names are misleading. A string called MaxLength holds the digits of the scheme and is written into the CodeScheme column. An integer called titlelength holds the total length and is written into the MaxLength column. The regex and match objects have unclear names too. Anyone changing this SQL can easily swap the two values. I want the locals named for what they hold, with the generated SQL and its behaviour exactly as they are today.

For each code-scheme row, the current code runs the regex [1234] over the CodeScheme text. It keeps every digit from 1 to 4 in order, adding its value to titlelength and appending it to the string MaxLength. It then builds one T-SQL batch. If the target table already has rows and the stored scheme is not a prefix of the new digit string, it raises the "分级编码方案已使用，不能修改" error. Otherwise it updates Gy_CodeScheme, setting MaxLength to the summed integer and CodeScheme to the digit string. The name MaxLength is on the wrong value, which is the whole problem. At the exact spot where the SQL column MaxLength is written, the C# variable MaxLength goes into a different column.

I'll rename the string to SchemeDigits and the integer to SchemeLength, so each name matches its column's meaning. The regex becomes digitPattern and the match becomes digitMatch, because matchnumber and templetitle say nothing useful. I could also move the parsing into a helper or rewrite it with LINQ over the matches. I'm not doing that here. Anything beyond a rename risks changing the SQL text, and the point is a change with no behaviour difference. The other files in this cleanup take the same approach: renames only, such as dtB to dtDataAccessSub and DeleteFlag to ConditionValue.

Every quirk stays as it is. Characters other than 1 to 4, including separators and higher digits, are still skipped. The Trim calls on single-digit matches do nothing and stay. The quoting and concatenation of the SQL, including the missing space before WHERE, stay byte-for-byte the same. All of these names are locals inside the loop, so nothing outside the method should refer to them. A quick search is still worth doing to confirm that.

A test should feed a sample code-scheme row through the routine and compare the CommandText it produces with the text produced before the rename. That pins down the exact digit string in both the prefix check and the CodeScheme value, and the summed integer in MaxLength.